The debug-menu code that drives the click-debug probe is hard to read and review. It relies on one- or two-letter method names, such as GameContext.F(), GameContext.a(bool), EntityList A()/b(int) and Entity.B<T>(). Nobody can tell at a glance what reads the probe flag, what sets it, or how workers are walked and given colliders. The same opaque names show up across other editor, UI and app code. I want these call sites to use descriptive names that say what each call does, with the debug menu and click-debug behaviour unchanged, so the code can be maintained safely.

Today the debug menu builds the "Щуп для дебага" checkbox with its initial state taken from GameContext.F(). ApplyClickDebug(h) calls GameContext.a(h) to store the flag, then DebugConfig.activateMouseClickListener(h). It then walks each worker base's Workers list backwards. It uses m.A() for the count and m.b(w) for the element, and for each non-null entity calls n.B<MeshAnimatorComponent>(MeshAnimatorComponent.index).GetMeshAnimator().addCollider(null). The behaviour is fine. The problem is only that the names hide what each call means. The existing comment even has to explain that the initial state comes from GameContext rather than DebugConfig.

The plan is a pure rename across the shared types. In GameContext, F becomes isClickDebug and a becomes setClickDebug. F simply returns myClickDebug and a simply assigns it, so the new names describe them exactly. On the entity list, A() becomes GetCount() and b(int) becomes get(int). On entities, B<T>(index) becomes getComponent<T>(index). The alternative of writing local wrapper helpers in this file would leave the opaque names everywhere else. The same letters mean different things on different types: A() on one list and A(num) or A(listener) elsewhere. So renaming at the definition and updating every caller is the only way the names become meaningful.

Because the members are renamed at the source, every caller in the project has to follow, or the build breaks. That includes the transform editor's per-layer entity loop, the menu button component, GameContext's own entity-removed listener and tick listener handling, and whatever else uses these members. In the transform editor, the list returned by getEntities is renamed too, and its item accessor A(num) becomes GetItem. I have to check for overload clashes. Several types overload the same single letter with different arities, for example A() for count versus A(x) for item or removal. Each overload needs its own correct new name rather than a blanket search-and-replace. The loop bounds and direction must stay exactly as they are: from count minus one down to zero, with the null check on each worker kept.

Verification is mostly that the project compiles with no leftover references to the old names. Behaviourally, a test should confirm three things. Toggling the probe checkbox flips isClickDebug(). The checkbox's initial state reflects that value rather than the "EnableClickDebug" config entry. ApplyClickDebug still calls addCollider(null) on every worker's mesh animator, in the same iteration order as before.